Two tests in the run-rules suite are weak or mixed up. The game-over/revive test kills the racer by calling the level's kill method directly, so it never checks that a real enemy hit ends the run. The points-multiplier test also covers coin-multiplier gear truncation, which RunTests C3 already tests, so it sets up extra powerup UI it does not need. I want the revive test driven by real gameplay, and C10 limited to kill points under the points multiplier and its timer reset.

Right now the revive-screen test calls level.KillCharacter(racer) directly, which skips the collision path that a real run goes through. If an enemy stopped killing the racer, the test would still pass. I can spawn an enemy with the existing Enemy(0f, 1f) helper, which probably places it where the racer is, and then run one PlayerLoop.Step(). After that I assert racer == null, using Unity's destroyed-object equality, before the existing game-over, revive and ad checks. That proves the death came from gameplay, and the screen checks after it still hold.

C10 currently sets up a PowerupPanelController prefab with icon images just so SetCoinMultiplier can show its icon. It then triggers coins and checks truncated gears, which RunTests C3 already covers. I'm dropping the coin part and leaving a comment that points to C3, so this test checks one rule only: kill points times the multiplier, where setting a new multiplier restarts the timer.

The timing needs care. The first multiplier is 2 with 3 seconds. A kill gives 5 × 2 = 10 × the base scale, and the expected total of 600 fits that. With the coins gone, the first wait no longer needs to be 2.1 seconds, so I use 2 seconds. That keeps us inside the 3-second window before setting ×3 for 3 seconds. After 2 more seconds the ×3 must still be active even though 4 seconds have passed since the first multiplier, which shows the timer restarted. In the code, the third kill happens only after a further 1.1 seconds, so 3.1 seconds in total, past the 3-second window. So it should land after the reset at ×1, and the 600 total depends on this. The final assertion packs Points, KilledEnemies (3) and the formatted PointsText into one tuple, and stops checking Gears and CoinsText.